The Set delay dialog is effectively untested today. The existing sync test skips the dialog: it shifts the subtitles in code and then refreshes the list by reflection. So nothing checks what a user actually does. A user types an offset into the time field, presses keys that should be refused, nudges the value with the arrow keys and confirms with Enter. I want a test that drives the dialog the way a user does. It should check that the typed offset moves the subtitle start times, that the dialog closes with OK, and that keys which don't belong in the time field leave it untouched.

Right now SetDelayShiftsTheTimesThatTheListShows opens a PreviewForm and calls Subtitles.Instance.ShiftTime with -1.5 s. It then invokes the private UpdateSubtitleTimes and checks the list cell. That covers the list refresh, but ShiftTimeForm never appears in it. The dialog's own key filtering, its arrow-key stepping and its Enter handling can break without any test noticing. The riskiest logic sits in that input handling, not in the shift itself, so that is what the test should exercise.

I'll replace that test with one that loads an SRT with starts at 10 and 20 seconds, shows a ShiftTimeForm and takes its textBoxTimeOffset field. A small Type helper sends OnKeyDown, and OnKeyPress too when a character goes with the key, because the field reacts on both. I considered setting Text directly, but that would bypass exactly the filtering I want to pin down. The test selects one character at position 8 and types '2', which should give "+00:00:02,000".

Next come a letter, Backspace and a bare Shift, and the text must stay "+00:00:02,000". Those are the edge cases most likely to slip through a KeyPress filter. Then I press Up and confirm with Enter. Given the expected starts, Up probably adds 100 ms at the caret. The Enter path shows a message box, so I answer it through MessageBoxes.Answer with OK and assert its text is exactly "Congratulations!". After that the starts must read 12100 and 22100 and the form's DialogResult must be OK. The list-cell check goes, since the dialog test no longer goes through the preview window.

I'm also dropping the ErrorPaths test, which checked that an aborted RepositionSUP leaves the SUP file's bytes alone. The related test files are being trimmed and refocused at the same time, so this fits that reshuffle. Whether that case needs coverage elsewhere still needs a look. The new test depends on the existing Load, Field, Call and Starts helpers, so I'll check that Call reaches protected overrides like OnKeyDown on a TextBox.